When a boleto listing is requested with emaberto=S, it returns boletos in the Baixado (paid) status alongside open and overdue ones. A boleto that has been paid is not open, so these results are wrong. The filter should return only boletos awaiting payment or overdue.

Today, when retornarStatusCanceladoTambem is true (the emaberto=S case), statusIds is replaced with Aberto, Baixado and Vencido. That replaces the default list, which holds every status except Processando. The comment above it even describes the three as awaiting payment, paid and overdue. Including Baixado is the bug, because a paid boleto does not belong in an "in open" query. I'll drop Baixado so the list is just Aberto and Vencido, and update the comment to say two statuses. I'm not adding a separate exclusion step afterward, because the list is built explicitly and editing it is the simplest fix.

A second service builds its own filtroLista for the same open-boletos idea. It holds Aberto, Vencido and Baixado, so it needs the same trim to stay consistent. The default path, used when the flag isn't set, stays as it is. A test should pin down that emaberto=S returns Aberto and Vencido boletos and excludes Baixado ones. It should also check that the default listing still includes Baixado.